Button click handlers across the window and popup classes are named inconsistently: some end in "Button", others start with "OnClick", so the same kind of callback reads differently from one file to the next. We want one naming convention for click handlers throughout the GUI code, so handlers are easy to find and new windows have a clear pattern to follow. Behaviour must stay exactly the same.

In ExpeditionOrganizerGUI, Awake wires uiSelectHeroButton and uiCloseButton to OnSelectHeroButton and OnCloseButton through UIEventListener onClick. Other windows use the same "OnXButton" form, but the sweep windows use "OnClickXButton" instead. The target form is "OnXButtonPressed". I rename each private handler and its subscription in Awake together, and leave the bodies untouched: the sound played, the InventoryCreatureSmall window being opened and CloseWindow. OnStartButton is also subscribed in this Awake, but its declaration is in a part of the file I haven't checked, so I still need to look at it before deciding whether it gets the suffix too, or else this file stays mixed.

The handlers are private and only referenced from Awake, so the compiler catches any subscription I miss. Because the subscription is made in code with a method group, renaming cannot break a serialized reference the way a string-based hookup would, though I should search for any SendMessage or reflection-style calls that use these names. The sibling windows get the same treatment, and in the sweep GUIs I also make the implicit-private fields explicitly private. A behaviour test isn't really needed. What matters is that each button still triggers exactly one handler and that the close button still plays its existing sound before the window closes.